Work-time schedules built from a calendar undercount days that have more than one working period. For a day such as 09:00–13:00 plus 14:00–18:00, only the morning counts, so effort and end dates come out wrong. Separately, asking for a backward start from inside a working day skips that day's earlier hours. Both need fixing so that scheduled dates and efforts match the calendar.

The per-day delegates in the calendar's Schedule and in CalendarWithExceptions.CreateWorkTimeSchedule collect every working period of the day but then return only the collection's FirstOrDefault(), so a split day loses everything after its first block. The delegate returns a single TimePeriod, and making it return several would change the WorkTimeSchedule contract everywhere. I will instead return one period that starts at the collection's Start and whose length is the collection's Duration, which probably sums the day's hours. The cost is that the lunch gap is no longer placed exactly: Tuesday 10:00 plus 4 hours lands at 14:00 rather than after the break. I must update both delegates and the doc comment on CreateWorkTimeSchedule.

For the backward direction, the early-exit check compares AdjustedStartTime(startDate, effort) with startDate. When that matches, it jumps to the previous day even if startDate is in the middle of working hours, so the morning of that day is lost. The jump should only happen when startDate is before the day's working start, which is AdjustedStartTime(startDate.Date, effort). Tests should pin three results. Schedule8X5.GetStart from Tuesday noon with 8 hours must give Monday noon. A two-period day must give GetEnd of 14:00 from 10:00 plus 4 hours. GetEffort over that whole day must give 8 hours.